In the code that saves the history table to disk, the variable holding the path to History.dat is called oPath2. That name says nothing about what it holds, and its "o" prefix clashes with the "str" prefix used for other strings nearby, such as strDataFolderPath. Across all three save sites, the path variable should get a name that says it is the history file's path and follows the string prefix convention. Behaviour should not change.

There are three places that save the history. Each one builds the path by joining GetDataFolderPath() with @"\History.dat" and then passes it to SaveCsvFromDt along with dtHistory. Two of these declare the path locally. The third, inside the loop that deletes a matching row, declares it at the top of the method and then saves and breaks once the row is found. In all three the variable is oPath2. The "o" prefix in this code base marks objects like oLordeVex, and the "2" hints at a first path that is not there, so the name misleads the reader. I'll rename it to strHistoryPath in all three spots. That matches strDataFolderPath and states what the variable holds.

I could pull the shared three lines into a helper method. But that changes the structure of the class, and all I need here is a name that reads correctly. So I'll keep this to a rename. Every name is local, so no other file is affected. I still need to check that nothing else in the file already declares strHistoryPath in an overlapping scope. Nothing changes at runtime, so no new test is needed. A build plus the existing save and delete paths writing History.dat as before is enough to confirm it.